The document and folder interfaces are too thin for the new save and new-version flows. Callers holding an IWDocument cannot set the document number, version, checkout date, due date, checkout comments, the path a checkout moves to, or a new document's default security. They cannot read the create date or control change tracking. Folder callers cannot tell whether a folder is a tab, a top-level folder or a subfolder. Please expose these through the interfaces so code can stay off the concrete classes.

Today IWDocument offers DocNum, VersionNumber and checkout_date as get-only, and it has no due date, comments, new checkout path, default security, create date or change-tracking members at all. So the save and version helpers would have to cast to WDocument, which breaks the moment another implementation is passed. WDocument already has, or is getting, New_CheckoutPath, DefaultSecurity and CreateDate. I widen the three existing members to get/set and declare the rest. CreateDate stays get-only on the interface even though WDocument can set it, because callers only need to read it. Track_Change and ResetTrackChanges let a caller mark attributes as changed while it fills in a profile and then clear that state. Each implementer of IWDocument still needs a look so it satisfies the new members.

On IWFolder I add a read-only ObjectType. WFolder works it out from Folder_Type and Parent_ID: "tab" gives wsTab, and an empty parent or one equal to Workspace_ID gives wsFolder. Tests should check these cases, ignoring case, and that setting checkout fields through the interface round-trips.